Filtering the planning data by date only works when the date text matches the machine's current regional settings. The same filter can pick different rows, or fail, under another culture. Date filtering in the planning dataset should give the same results whatever culture the application runs under.

Right now the `dsPlanowanie` constructor forces `Locale` to `CultureInfo.CurrentCulture`. Its comment explains why: a row filter of the form "Data = '<ToShortDateString>'" only parses if the dataset reads the date text in the same culture that produced it. That ties correct filtering to the culture in effect when the dataset is built. The short date format changes between cultures, so the literal is fragile. The `Locale` setting also governs string comparison in filters and sorts, so this workaround probably changes more than date handling.

I would rather make the filter itself culture-neutral than keep patching the dataset's locale. I'll reduce the constructor to an empty body and drop the now-unused `System.Globalization` import. I still need to find every place where a "Data = '...'" filter is built from `ToShortDateString`, probably using `pierwszyDzien`/`ostatniDzien`, and rewrite it so it does not depend on the current culture. A test should run the same date filter under at least two cultures with different short-date formats and check that it returns identical rows, including the first and last days of the range.